The factory methods in the DAL factory store the created object in a temporary `objType` local that is only returned or cast on the next line. This adds noise. I want both methods tidied so they return directly, with no change in behaviour.

CreateObject loads the assembly named by AssemblyPath, calls CreateInstance with the namespace-qualified class name, puts the result in a local `objType`, and returns it. Createusers builds the class name by appending ".users" to AssemblyPath, puts CreateObject's result in another `objType`, and casts that to lannotor.IDAL.Iusers. Neither local is used for anything else, so they only add lines. I plan to return the CreateInstance call directly and to cast the CreateObject call inline. I am keeping the existing comments, including the Chinese one on the load line, because they still describe the behaviour correctly.

The semantics have to stay exactly the same. Assembly.Load still throws when the assembly is missing. CreateInstance still returns null for an unknown type, and that null still passes through the cast. A type that does not implement Iusers still throws InvalidCastException. Callers need no changes. Existing tests, if there are any, should still pass. A worthwhile check is that Createusers returns an Iusers when the lannotor.MySQLDAL.users type resolves, and null when it does not.